Some local variables in this controller have cryptic names, such as `qu`, `a1` and `fc1`, which make the land-use cleanup and GeoJSON feature-building code harder to read and maintain. They should get descriptive names, and behavior must stay exactly as it is.

When a land id is set, the code loads all `Landused` rows whose `lid` matches `sl.LandId` into a list called `qu` and passes it to `BulkDelete` when it is not null. In the GeoJSON export loop, each item's coordinates become a `Point`. An `AttributesTable` named `a1` gets the item's filename under a key from `StringTable.akb`, and a `Feature` named `fc1` is built and added to `fc`. None of these names says what the value holds. I'm renaming them to `landuseds`, `attributes` and `feature`. I'm leaving `fc`, `sl` and the `StringTable` lookup alone, so the change stays purely cosmetic.

These are method-local variables, so no other code depends on them. I only need to check that each new name doesn't collide with another local in the same scope. The null check on the `ToList()` result is kept as it is. Nothing changes at runtime. Existing behavior checks for the delete and the GeoJSON output should pass unchanged, and a successful compile is the main thing to confirm.